The login and registration flows in this service decide which alert title and message to show by comparing the server's result code against bare numbers such as 9006, 9001, 9510, 10532 and 10533. Readers cannot tell what each number means without the nearby comments, and the numbers can drift from the codes the contracts define. I want these checks to use the existing named result codes from the shared contracts. User-visible behaviour must stay exactly the same: the same titles, messages and missing-email handling for each code.

Right now the login path checks `response.ApiResponse.Result.Code` against bare integers. A failed result with code 9006 gets its display message replaced with the bad-login-or-password string. Code 10533 with an `authenticationErrorHandler` present stores the profile and calls `HandleMissingEmailAsync`. Codes 9006 and 10532 get the sign-in alert title. Code 10532 gets the external-service-unavailable message and 9001 gets the inactive-account message. In the registration path, 9510 gets the login-already-exists title. The logic is fine. The problem is readability, and the risk of these numbers diverging from what the server contracts declare.

I will swap each literal for the named constant already defined on the contract side. I'll use `ServiceResponse.ServiceResult.UnknownClient` for 9006, `ExternalAuthenticationServiceNotAvailable` for 10532, `InactiveAccount` for 9001 and `LoginAlreadyExists` for 9510. For 10533, the constant I find is `ExternalAuthenticationNoEmail` under `VellaTix.Contracts.ServiceResponseExtensions.ErrorCodes`. It lives in a different place from the others, and I'm not sure why. I'll reference it fully qualified rather than add a local constant, so the contracts stay the single source of truth. Defining private constants in this file would only move the magic numbers somewhere else.

The main thing to confirm is that each named value really equals the literal it replaces. A mismatch here would quietly send a user to the wrong title or message. I also need to check that these members compare cleanly with `Result.Code`. If `ServiceResult` is an enum while `Code` is an int, or the other way round, the comparison may not compile or may need a cast. Some text is left alone. The user-facing message for 10532 keeps its literal "(10532)" suffix, and the comments still cite the numbers. Both still read correctly, so I'm leaving them.

Tests should pin down the mapping for every code. Simulate failed responses with each code and assert the resulting title and message. 9006 should give the login alert title and the bad-login text. 10532 should give the login alert title and the unavailable message with its suffix. 9001 should give the inactive-account resend text. 10533 with a handler should invoke `HandleMissingEmailAsync` and set `UserProfile`. 9510 on registration should give the already-exists title. Any other code should fall back to `appSettings.AppName` as the title.